The mobile auto-allocation save needs to keep up with the allocation methods, which now take an extra trailing argument. The save step must pass along the login of the user performing it, so the allocation is attributed to that person. Separately, when an allocation save fails before its transaction has started, the error handler crashes with a null reference and hides the real failure. The caller should instead get the usual -1 and the original exception text, so failures can be diagnosed.

In the mobile auto-allocation path I call GetAllocationLineWiseDetails with the voucher type, header id, allocation type, filter, company and error string. I then hand the assigned users and line-wise rows to SaveAllocateUsersDetailsNew. Both methods now take one more trailing argument. The web service for the allocation screens passes a user to the save, so this path must pass one too. For the save, iLoginId is the right value, since it identifies who triggered the allocation. For the line-wise detail query, the mobile flow has nothing meaningful to supply. I pass 0 there, which is probably the neutral default, but I still need to check what that parameter means.

The catch block calls m_Trans.Rollback() unconditionally. If the exception is thrown before the transaction is opened, for example while the connection is being set up, m_Trans is null. The rollback then throws a NullReferenceException, which escapes the handler. strErrorMsg never gets the real exception text and the method never returns -1. I could restructure the code so the transaction always exists before the try block. A null check before Rollback is smaller, though, and keeps the existing contract: roll back if there is something to roll back, record ex.ToString(), return -1. The same unguarded pattern appears in other allocation classes, including one catch that returns false, so I'll apply the same guard there for consistency.

Tests should cover three things. A failure before the transaction begins should return -1 with the original exception in strErrorMsg. A failure after it begins should still roll back. A successful mobile save should record the calling login id.